The price alerter modules want to raise plain warnings through UIMessageUtils. Right now every Warning call has to pass an exception and description parameters, even when there is neither. Callers should be able to give just the module, the display method and the message. This file also has using directives for Mits communication namespaces that are probably no longer needed and should be dropped.

UIMessageUtils.Warning currently takes a ModulePlugIn, a DisplayMethod, a message, an Exception and params descriptionParams, and passes them all to DoMessage with MessageType.Warning. A caller that only wants to show a line of text has to write an explicit null for the exception. The price alerter code being moved into PriceAlerterUtils and the model item is a likely user of a shorter form. I'll add a three-argument overload that calls DoMessage with null for the exception and no description parameters. I prefer this to giving the existing signature an optional exception, because an optional parameter placed before a params array is awkward and could change how current call sites bind.

I'll check that DoMessage handles a null exception and an empty params array. The existing signature already allows both, so it probably does. I also want to remove the Dalneza.Mits2.Communication.Clients.MitsCommunication and Dalneza.Mits2.Communication.Common usings. Before doing that I need to confirm nothing in this file still depends on them, since a build will catch any that do. A test should check that the new overload shows a Warning-type message with no exception details.